The room-selection screen test breaks once other screen tests script extra rooms into the same launched app. It expects exactly two rooms and clicks the first. It should pass whatever else is listed, as long as Kitchen and Lounge are there and Kitchen gets selected.

Right now the test runs the booted core script and opens the rooms view. It then waits until the room list has exactly two items, asserts those are Kitchen and Lounge in that order, and clicks position 0, expecting the toolbar to read Kitchen. That only holds while this is the only test scripting rooms. The new My Music screen test shares the "Screens" collection and adds its own room, H4Room, to the same app, and other screen tests probably do the same. The count condition then never becomes true, and index 0 is probably not Kitchen anyway.

So I'll wait until the split room names contain both Kitchen and Lounge, and keep that list. I'll assert that its intersection with those two names comes out as Kitchen then Lounge, which keeps the ordering check without depending on what else is present. Then I'll click at the index of Kitchen rather than a fixed position. The toolbar assertion stays as it is. A comment should say why extra rooms may appear.